In the member coupon view, when I look up a member who has coupons and then look up one who has none, the first member's coupon cards stay on screen. The second member's empty result should clear those cards and show the "no coupons" message, so the list never shows another member's coupons.

In UCSelectCoupon, when the coupon list comes back empty, the code only sets ShowMode to Input. The later SwitchShow path calls LoadCouponControls only when coupons is non-null and Count > 0. So an empty list never reaches UCCouponList, and the previous member's CCCouponCard controls stay in pnlMain. Also, LoadCouponControls disposes every control in pnlMain, lblNoCoupons included, and returns on an empty list without showing anything. Even if I passed it an empty list, it would leave a blank panel.

My plan is to call LoadCouponControls(coupons) in the empty branch, and to relax the SwitchShow check to coupons != null. That way a loaded empty list replaces the cards, while a plain switch with no list keeps the current cards. In UCCouponList, I'll dispose only the CCCouponCard controls. On an empty list I'll re-add lblNoCoupons, show it, and hide the paging with ShowBtnPage(0). A test should load 张三's two cards, then 李四's none, and assert that no cards remain and the label is visible.